When the player sits in the salon's chair or the parlour's couch while the hairdresser or tattoo artist is still greeting him, her rack opens and then closes or gets confused. This happens because her delayed walk-over overwrites the customer she is already serving. The player should be able to sit down at any point during the greeting, as the README's timing describes, and the rack should open and stay open. Tests should exercise this real timing rather than a tidier sequence.

On a first visit the Hairdresser greets the new customer, waits a random two to four seconds, and then unconditionally sets sunaviCustomer to the new customer and calls GotoAvatar. If the player sits during that wait, the seat handling has probably already given her a customer and sent her over to open the rack. When the wait ends, the greeting coroutine overwrites that state and sends her walking again, which can tear down the open rack. The fix is to make the post-greeting hand-off conditional: she only takes the greeted customer and walks over if sunaviCustomer is still null. I am not removing the wait or cancelling the coroutine on seating, because the guard is narrower and leaves the first-visit greeting flow alone. The TattooArtist probably has the same coroutine and needs the same guard, so I still have to check it.

The test helper Served hides the bug. It waits for sunaviCustomer to be set, for the server to stop walking, and then for 300 more, so the tap always lands after the race has passed. I am removing it. Seated will instead build the Game, wait only 300, and tap the seat at 363 587, which lands inside the greeting window.

The test has to pin down more than the rack appearing. It also has to show that the rack survives the greeting coroutine's late hand-off. After DialogBackgroundDark first appears, I wait another 300 and assert that it is still on screen. Served has no other callers, so it can go.